The Epic launch enums each carry a duplicate value. EpicLaunchMode has both SignedIn and WithTicket for the ticketed start, and EpicLinkState has both NeedsLink and Missing for an absent link. Callers can therefore branch on the wrong one. Collapse each pair so that every outcome has exactly one value.

Today EpicLaunchDecision.SignedIn builds a decision with EpicLaunchMode.SignedIn. In EpicLaunchRules, the switch on link sends NeedsLink and Expired to Offline with LinkNeeded. That leaves Missing and WithTicket as parallel values that mean the same things, so code that checks for WithTicket or passes Missing can quietly take a different path. I'm keeping WithTicket and Missing and dropping SignedIn and NeedsLink from the enums. The SignedIn property keeps its name so its callers stay unchanged, but it now yields WithTicket. The switch case becomes Missing and still shares the LinkNeeded branch with Expired.

Removing the two enum members makes every remaining use a compile error, so the build will list the remaining references. The launch tests should assert that a linked account with a successful exchange gives WithTicket/None, and that Missing falls back to Bare with LinkNeeded when no token is required.